In the print preview window, the arrow keys are supposed to nudge the print offset by 0.5 mm, the same step as the adjust bar. They stop working as soon as a button has focus, for example after clicking "适应窗口". Then the arrows only move focus between buttons. The arrows should nudge whatever holds focus. Separately, the last rendered page image should be released when the window closes.

The form sets KeyPreview and handles Left, Right, Up and Down in its KeyDown handler by calling Nudge. Focus usually sits on a button, though. A button treats the arrow keys as dialog keys, so they are consumed during pre-processing to move focus and KeyDown never sees them. KeyPreview alone cannot fix this. I want to override ProcessDialogKey on the form. When keyData is one of the four plain arrows, it calls OnKeyDown with a fresh KeyEventArgs and returns true, which keeps the existing KeyDown handler as the single place that maps keys to Nudge. Everything else goes to base.ProcessDialogKey. The equality test means arrows with modifiers keep their default behaviour. Giving every button its own key handling is the alternative, but it would scatter the logic. I'll update the constructor comment to mention the override.

While I'm here, _pic holds the last rendered page, and nothing frees it when the form goes away. I'll override Dispose(bool) so that when disposing, it detaches _pic.Image and then disposes it, guarding against nulls. The test should focus the "适应窗口" button and send a WM_KEYDOWN for Right through that button's PreProcessMessage. It should then assert that PrintOffsetX moves from 0.5 to 1.0.